Several controls on the home screen do nothing or behave wrongly. The header's battle, favourite, present and treasure-box buttons have no effect. Starting a battle from home gives a team with only the leader and sub, leaving empty slots. A page's spot tutorial never appears after a page change. Confirming on the story card sometimes fails to go on to battle preparation. The help dialog waits on a separate load. The buttons should work, the whole team should enter the battle, tutorials should show, and the story card should reliably lead to preparation.

The home scene's button handler covers mansion actions such as changing characters and the makeover, but it has no case for the header's battle, favourite, present or treasure-box buttons. Pressing them falls through and nothing happens. The battle start sets the enemy id and level 1 on the player data and then names the puzzle scene as next. It does nothing to fill the rest of the team, so the battle probably starts with only the leader and sub and empty slots after them. I want the home entry to call the player data's step that fills the other charas before the scene switch, rather than leaving this to the puzzle side.

The new buttons are mostly wiring. Battle opens the story card that already exists. Favourite should only fire when there is a current room with a non-zero owner, so the mansion's own room never sends a request. It plays the OK sound and calls the unit-favourite web API with that owner id. Present and treasure box each open a window through the same openWindow helper the other sub windows use. I am keeping a reference to each window and adding both to IsSubWindow, so they block other windows the way login bonus, menu and the rest do. Both open methods return early while a sub window is already up. The treasure box window needs a box id and count. It opens for the first kind the player holds with a count above zero, and returns without opening anything when there is none. That choice is deliberate: the header has one button, and I would rather not build a picker for it.

The story card has an ordering bug. The close path reads StoryCardWindow.Result when it starts the coroutine, before the window has finished closing. If Result is only set during the close, this reads a stale value. I am passing just the caller's toPrepare flag in, and checking Result after the window's Close has been waited on and the reference cleared. Only then is the battle preparation page registered.

After a page change finishes, the transition fades in and changingPage is cleared. Nothing then asks the new page to open its spot tutorial. I am calling OpenSpotTutorial on the page at that point, guarded against a null page, so the tutorial starts once the page is settled and input is live again.

The help dialog loads "CommonDialog" asynchronously and waits on it. The UI manager already holds a common dialog prefab, so I am using that. The null check stays in case it is unset.

The tests should pin down these points. The entry-to-battle test should find the puzzle stage and check three things: the first team slot is the server's leader unit id, the second is the sub unit id, and no slot is zero. That proves the other charas are filled. The entry test can also check the login bonus window, which should show the date range from the server's table and close on a tap. The treasure-box, present and favourite paths can be exercised later with prefabs registered in the scene's UI prefab map.